Today every Visit method on the base command class is abstract, so adding a controller kind means writing an override in every concrete command, even in commands that do nothing with it. Commands should be able to override only the controllers they act on, with the rest doing nothing by default. The existing command classes must still build against that base and keep resolving their PhoneCTI controller types.

AppCommand declares one abstract Visit method per controller kind. Every concrete command, including this one, must supply an override for each. Here all of them are empty bodies. I'm turning the base methods into virtual no-ops so a command only overrides what it handles. The existing overrides stay valid, because override works against virtual just as against abstract. I'm leaving the empty ones in place rather than deleting them, to keep this step small. Deleting them can follow separately. What I do need to fix is how the PhoneCTI types are named. This class writes them as PhoneCTI.ILinesController, PhoneCTI.IDisplayWindowController and so on, relying on lookup from the enclosing QualaZo.Controller.ViewController.Commands namespace. The base already spells two of them out in full. With the wider work, a bare PhoneCTI prefix can probably bind to something other than QualaZo.Controller.ViewController.PhoneCTI, so the override signatures would stop matching.

Writing ViewController.PhoneCTI pins these parameters to the same types the base uses, without spelling out the full namespace. The same edit applies to the lines, display window, contacts, dial board, favourite contacts and favourite groups visitors here and in the sibling command classes. One of those siblings throws NotImplementedException in its bodies, and those bodies stay as they are. Other commands that write bare PhoneCTI still need a look. A test should pin down two things. Every command still compiles and dispatches to its overrides. A command with no override for a controller kind silently does nothing when visited.